On the meatball production screen, pressing the scale button when the serial scale is set to a missing or busy port throws an unhandled exception instead of telling the operator anything. This happens for the main weight and for the weight in the consumption grid. When a reading does arrive, the quantity box and the grid are updated from a background thread. If the consumption slip fails to save, the production slip stays on record, and saving again records the production twice. The operator should see a clear scale connection error, readings should land reliably, and a failed save should not leave a stray production slip.

Today both scale buttons handle a serial device (CIHAZ_TIPI 0) by copying TRIMLEME, PORT, BAUND_HIZI and VERI_HIZI from the device model onto serialPort1 or serialPort2 and calling Open with no guard. A port name that does not exist, or a port that is still open because no line has arrived since the last press, makes Open throw, and nothing catches it on the click path. My plan is to wrap the whole configure-and-open block in a try/catch and show a MessageBox that starts with "Terazi Bağlantı Hatası: " followed by the exception message, titled "KULLANICI BİLGİSİ" with the error icon. The packaging screen needs the same wording so the operator sees one message everywhere.

The DataReceived handlers run on the serial port's worker thread. serialPort1_DataReceived sets txtUretimMiktar.Text and calls SarflariDuzenle, and serialPort2_DataReceived calls gridView1.SetFocusedRowCellValue on column 5, both directly from that thread. The handler's own summary already admits this. I'll keep ReadLine and Close on the worker thread and wrap only the UI work in BeginInvoke with a MethodInvoker. That way the port closes right away and the next press can open it again. Invoke would be the other choice, but it would hold the worker thread, and the close, until the UI thread finishes. The value read is captured in the closure. trimMetni is read when the delegate runs, which is fine because it only changes when a button is pressed. ReadLine still blocks on a scale that never sends a newline. That stays as it is and is outside this fix.

The save path saves the production slip, prints its label, then saves the consumption slip. Only when both IDs are positive does it cross-link them through EK20 and clear the screen. When the consumption save fails, the production slip is left on record, unlinked, and the screen keeps its data. A second press then saves the production again. The code already has a way to mark a slip cancelled through IPTAL_EDEN on the FBASLIK table, so I'll add an else branch that sets IPTAL_EDEN to clsGenel.User.R_ID for uretimFisID. It will use the parameterised ExecuteNonQuery overload with KomutArgumanlari, not more interpolated SQL. Deleting the slip would be harder to audit, and its label has already printed. I still need to confirm that this else branch is only reached after the production save has returned a real ID, so it never cancels a row that does not exist.

The screen is left uncleared on failure on purpose, so the operator can fix the problem and save again without re-entering. The method's summary should say the production slip is cancelled rather than left unlinked.

The packaging screen has the same pattern, so I'll change it alongside. It gets the guarded Open and the same message. When the consumption voucher fails it also cancels the production voucher, and it removes the unsaved package from its session list. Its comments change to match.

Tests should set up a serial device on a port that does not exist and check that the "Terazi Bağlantı Hatası" message appears. That covers the meatball screen's weight button, the packaging screen's button, and a click on the weight cell (column 5) of the consumption grid in the recipe flow. The IPTAL_EDEN behaviour needs a forced consumption-save failure to test. If that is hard to arrange, I'll at least check by hand that the cancelled production slip stops counting.